A reader filled with CopyFrom shares its Dto with the source reader, so a later field write through either reader shows up in both. It also never receives the source's DataValid, so the copy can look invalid although it holds data. CopyFrom should give each reader its own independent copy of the record and carry the valid flag across. This should hold for every generated reader, not only one.

Right now GReaderGincisr.CopyFrom does only `this.Data = from.Data`. Both readers then point at the same Dto. The comments admit this. The one on Data says Clear swaps in a new Dto, so a sharer keeps the old values. The one on CopyFrom says the Dto is shared and DataValid is not carried. So a SetData on one reader silently changes the other, and m_bDataValid on the target keeps whatever it was before. I could copy field by field the way the DbRow fill method does, but that means hand-writing every column for each of many readers. Calling GDtoConverter.DeepClone on from.Data is uniform across all readers, and I then assign m_bDataValid from from.DataValid.

The same fix has to go into every reader's CopyFrom, including the expression-bodied ones. The outdated comments go too, and the InternalClear notes should mention only GetDto. A test should copy, mutate one reader, and check the other is unchanged. It should also check that DataValid matches the source, both valid and invalid.